When a MIP device that is already stored reconnects with the same client, address and remote, its stored record is saved again unchanged. A renamed device or a new model is never reflected. The stored name and model should follow what the device currently reports, and all other stored values should stay as they are.

Right now, when `dispoBanco` is found for the incoming `pDispo`, the code passes the stored row back to `dispDAO.GravarOuAtualizar` with "ATUALIZAR - DISPOSITIVO MIP", and none of the incoming values are copied into it. The update therefore changes nothing, and a device that reports a new description or model keeps the old ones in the database. One option is to save `pDispo` itself. I don't want that, because it would overwrite the stored `Codigo` and every other persisted field with whatever the connection happened to carry. Instead I'll copy only `Descricao` and `Modelo` from `pDispo` onto `dispoBanco` before the save, and keep the rest of the stored row as it is.

The `logRetorno` snapshot is taken before these assignments, so it still holds the old values, which is probably what a before-state log should hold. The else branch stays as it is. If the device reports an empty or null name, it will now overwrite the stored one, and whether that is acceptable still needs a look. A test should check that a matched device's stored `Descricao` and `Modelo` become the reported ones while its other fields and `Codigo` stay the same.